When a patient document sendable is cloned, the copy should keep the chosen recipient and the send type that was already picked. It should not fall back to a default. The recipient should not be reselectable when one is given, so a resend goes out the same way as the original.

Today CloneSenable asks the send-documents service to clone the sendable with the same RecipientUid and RecipientType, passing withTracking true and resetEmailErrorRetryCount false. Its doc comment talks about tracking and the email error retry count. What we care about is different: recipient selection and the send type. The cloning service's options are probably changing to match. In the service, resetDefaultSendType decides whether SetDefaultSendTypeFromDataGiven runs, so I pass false to keep the copied send type. I also ask for recipient selection to be disabled when a recipient is specified. I rewrite the summary to say the clone keeps the recipient and the send type.

There is one edge case. Even with resetDefaultSendType false, a send type of SendType.None still gets a default, because otherwise the clone would have no way to send. Other callers of CloneSendable need a look, since they probably have to be updated to the new options too. A test should check three things: a clone keeps a non-None send type, a None send type falls back to the default, and the recipient stays fixed.